The district energy printout is wrong in two ways. For weighted part-load cases, the disclaimer puts values under the wrong labels: unit names appear where LMTD numbers belong, the Reynolds figures shift, and the closing "For questions on … cycle" sentence names a Reynolds number instead of the part-load type. Separately, filling a printout table that has only one column throws, which stops the printout fill. Each LMTD figure should show with its unit, each Reynolds number under its own label, and the part-load type in both sentences. Single-column tables should fill normally.

The weighted-load disclaimer is built with string.Format from a template that has placeholders {0} to {9}. The argument list passes the part-load type first, then four value and unit pairs for LMTDStandard and LMTDPartLoad1 to LMTDPartLoad3, then MinReStandard, then more arguments after that. The template puts a single "{n}K" after each LMTD label, so the unit names take placeholder slots. Every later label gets the wrong argument. Index 9 is MinReStandard, so the closing "For questions on {9} cycle" prints a Reynolds number instead of the cycle type.

I am rewriting the default template to match the arguments, not trimming the arguments. The template becomes {0} for the type, {1}{2} through {7}{8} for value and unit, {9} to {12} for the four Reynolds numbers, and {13} for the type again. That drops the hard-coded "K", which was wrong for any non-Kelvin unit anyway. I still need to check that the arguments after MinReStandard are the three part-load Reynolds numbers followed by strPartLoadType. The template is only the fallback text for "DisclaimerForDE", so stored translations probably still use the old numbering and need updating to the new placeholders. Each output key must still exist, or the outer catch ends the printout fill. I am replacing the stale comment with one that describes the new mapping.

The second problem is in the table fill. sUnits is sized pOut.Columns.Count - 1. With one column the array is empty, and writing index 0 throws. The index variable probably runs one slot per column, so sizing the array to pOut.Columns.Count fixes the single-column case. It gives multi-column tables one extra slot. I should check whether anything reads sUnits.Length and expects one fewer than the column count, and how index is advanced in the loop that follows.

Tests should format the disclaimer with known values and check three things: each LMTD figure is followed by its own unit, the four Reynolds numbers sit under 100/75/50/25%, and the part-load type appears in both places. A one-column printout table should fill without an exception, and a multi-column one should keep its units in the right columns.